The end-of-match report popup shows wrong figures. The kill count, death count, the "2 X n" / "1 X n" breakdown lines and the gem total are filled in as soon as the popup opens, before the match results have arrived, so they can show zeros or last match's values. Opening the report again in the same session also leaves the previous match's block slots in the grid and keeps old block entries mixed with the new ones. The report should show only the current match's results, filled in once they are available, with a clean block grid each time.

Right now `Init` starts `RunCoroutine` and then at once writes `m_nDieCount` and `m_nKillCount` into the labels, builds the kill and die breakdown strings, and computes `m_nGems` as twice the kills minus the deaths. The coroutine, meanwhile, polls every 0.5 seconds until its wait condition drops into the `else` branch and clears `bflag`. Only after that are the results final. So the text is built from whatever the counters held at open time. The slot grid has a related problem. The layout code instantiates a copy of `m_gSlot` for each cell after the first and parents it to `m_gInven`, but it keeps no record of those copies. A second pass just adds more. `m_kBlockItem` is also never reset before it is filled again from `m_kBlockArray`, so old entries can survive.

I'll move the label and gem code into the `else` branch, at the point where the wait ends, so it runs once with the final counts. In `Init` I'll only set `m_nGems` to 0, so nothing reads a leftover value while the report is waiting. I could simply call the old label code again after the coroutine, but that would still show wrong numbers during the wait. Setting the text where the data becomes final is cleaner. The gem sign formatting stays as it is: "+" only when the value is above zero.

For the grid, I'll keep each instantiated slot in a `List<GameObject>`. When the grid is rebuilt, I'll destroy those slots and clear the list first. The template `m_gSlot` itself is reused for the first cell, so I won't destroy it. Instead I'll activate it only when `m_kBlockItem[0].m_nCount > 0`, which hides an empty first cell. Before the counting loop I'll clear `m_kBlockItem` with `System.Array.Clear`, so the array holds only this match's blocks. One case to watch is a match with no blocks. The template should then be hidden, and the loops should not show stale slots.

Other parts of the project change along with this. A host export, `CWHost_ReportWait`, is being declared, and it is probably tied to how the report waits for results. I still need to look at how that hooks into the coroutine's wait condition. A test should open the report, check that the labels and gem text are set only after the wait ends and match the final counts, and then open it a second time with different results. After the second open, the child count under `m_gInven` should match the new block set, and no earlier blocks should show.